When a date string has the wrong format, the data-model setters throw a BT_Exception with the FalschesDatumsFormat message. The message kind passed to GetBT_Meldung differs from class to class, for example BT_0200006_Exception, FachlicherFehler, BT_001, error, E and Error_28. The wanted outcome is that every one of these date-format failures reports the same message kind, BT_ST_Meldungsart.Fehler. Callers should be able to treat a bad date the same way whichever class it comes from.

In this Leben class there are two date setters. Each one has an else branch that throws a BT_Exception built from BT_MeldungsFactory.GetBT_Meldung with BT_ST_Meldungsart.BT_0200006_Exception and Resources.FalschesDatumsFormat. The sibling classes in Partner, Kranken, Sachen and Tarifierung throw for the same condition but with other message kinds. Because of that, any handler that switches on the kind has to know about each class. I am switching both throws here to BT_ST_Meldungsart.Fehler. The resource text and the null second argument stay as they are.

I am not adding a shared helper for the throw. Each class already repeats the same inline pattern, and changing only the enum member keeps the edit small and easy to review. The other classes need the same substitution, and some of them can then drop using directives they no longer need. I still need to check whether the old enum members are used anywhere else before anyone removes them. A test should give each setter a malformed date string and assert that the thrown BT_Exception carries the kind Fehler and the FalschesDatumsFormat text.